In the game controls window's show/hide logic, the stream called `hideByTutor` is actually true when the controls should be shown, and the combine lambda uses the meaningless names `one` and `two`. Readers can easily invert the condition by mistake. Rename these so the code says what it does. Behaviour stays the same.

The tutorial stream here combines `cSettings.TutorialCompleted` with `HideControlsWhileTutorial`. The comment above it says it is true only while the tutorial is unfinished and no forced hide is requested. A true value therefore pushes toward showing the window. That contradicts the name `hideByTutor`. The stream is then ORed with `sessionState` through a lambda whose parameters are `one` and `two`, and the result goes to a subscriber that shows the window when it gets true. Anyone reading `hideByTutor | two` could reasonably assume the logic is inverted and "fix" a working path.

I am renaming the stream to `showForTutorial` and the lambda parameters to `forTutorial` and `inBattle`. I am not flipping the boolean to match the old name, because that would touch the lambda body and the OR, with more risk for no gain. The expression keeps the same operator and inputs, so nothing about when the window opens changes. The buttons window gets a matching cleanup, `ctx` to `settings`. No new test is needed beyond whatever already checks that the window opens during a battle session even while the tutorial says hide.